The client needs a Swedish "lista texter" command that lists texts. It should also accept an author filter, "lista texter av <name>", which shows only that user's texts with a count line, and replies "Okänt användarnamn." when the name is unknown. Without it, users cannot browse texts except by subject or search.

Today the session test checks "lista ärenden", which lists subjects and ends with "1 ärenden listade.", and "sök", which finds texts by content. Nothing lists texts directly, and nothing filters by author. The command handling and user lookup live in other files, and those files still need a look, probably beside the existing "lista ärenden" handler. For the "av" form I want to reuse whatever name resolution other commands already use. That way "Test <name>" matches the test user, and an unknown name gives the same "Okänt användarnamn." reply users see elsewhere. Writing a separate lookup would risk drifting from that.

In the test, after writing the "Om <name>" text, I pin down three things. Plain "lista texter" must include a line with the text number and the subject. The filtered form must show that line followed by a blank line and "1 texter listade." Unknown names like "zzqqx" must produce the error. For the unfiltered list I only check the line itself, because other texts in the test database can make the count vary.